In `NuevoCodigo`, the local list that holds the activity records for the company is named `ENLSucursales`, as if it held branches. The name misleads anyone reading or maintaining the code-generation logic. The variable should be named for activities. How the next activity code is proposed must not change.

`NuevoCodigo` returns early in mode 2. Otherwise it fetches every `ENT_tactividad` for `GlobalesVariables.company` through `LN_tactividad.getListartactividad`. It takes the largest numeric `tav_codigo`, counting non-numeric codes as 0 and treating an empty list as 0. It adds one and writes the result into `Txttav_codigo` formatted with "D3". The list that stores those activities is called `ENLSucursales`, probably carried over from a branches form. That naming suggests the method reads branch data, which it does not. I'll rename the variable to `ENLActividades` so the name matches the entity.

This is a rename only. The declaration, the assignment and the `Select`/`DefaultIfEmpty`/`Max` expression all switch to the new name, and nothing else moves. The variable is local to the method, so no other member or file is affected. `id_ctacte_establecimiento` is computed and not used here, and I'm leaving it alone. Existing behaviour should hold: an empty list still proposes "001", and a maximum of 999 still proposes "1000". The build compiling cleanly is the main check.